Switching a label between horizontal and vertical layout should re-orient the KT frame on the page and fit it to the printable area. The frame's direction setter now expects an integer direction value instead of the Orientation enum, so both orientation toggles must pass the matching value for the project to build and the frame to follow the page.

In both the horizontal and vertical handlers, the code finds the frame with drawArea.GetObjectByTypeName using the DrawKTFrame type name. If it finds one, it calls SetDirection with Orientation.Horizontal or Orientation.Vertical and drawArea.PaperAvailableBounds. SetDirection on DrawKTFrame is probably now int-based, much as DrawText describes its direction as plain ints. The enum arguments therefore no longer fit. I could add an enum overload back on the frame, or pass literal numbers. Casting the existing enum keeps the intent readable at the call site and leaves the frame's API alone. The DrawText direction constants belong to text, not the frame, so I won't borrow them.

The cast is only correct if the underlying values of Orientation.Horizontal and Orientation.Vertical match what DrawKTFrame expects. I still need to check that. The null check stays, so pages without a frame are skipped. Other callers of SetDirection elsewhere probably need the same cast. A test should toggle the orientation both ways and assert two things: the frame takes the correct direction, and its bounds equal PaperAvailableBounds.